The registration view for the program is wired to the devotional feature's work item, not its own. Because of that, it gets the wrong container injected and is tangled up with the devotionals feature. The view should depend on a registration work item of its own. Its calls into the core config and the error reporter should resolve without ambiguity, so the registration screen can be built and run on its own, as the new site-facing tests expect.

Today RegisterProgramView declares its field and its ObjectBuilder-injected WorkItem property as DevotionalWorkItem. This looks like a copy from the devotionals control, and the using for Bible.SmartParts.Controls.Devotionals is probably there only for that reason. The result is that the register screen's dependency resolves to the devotional work item, which is not the container it is really hosted in. The shell or the tests likely create a RegisterProgramWorkItem and add the view to it. So I am switching both the field and the property to RegisterProgramWorkItem, which keeps the Dependency attribute in the same place. The work item type itself may need to be added or adjusted in its own file, and I still need to check that whoever hosts this view creates it with that type.

While I'm here, the references to Core.Common.Config.EmmaSignUp and Core.Error.ReportError are relative. Inside the Bible.SmartParts namespace, "Core" can resolve to Bible.SmartParts.Core, which exists, as the tests' import of Bible.SmartParts.Core.Events shows. So I am fully qualifying both as Bible.Core.… to avoid binding to the wrong namespace. The DevExpress.Utils.Menu using is not needed, so it goes. A test should open the registration view inside its real host, check that the injected WorkItem is a RegisterProgramWorkItem, and check that the view loads and navigates to the sign-up address without error.